The game has a high score screen, but the menu navigation cannot reach it. Navigating to the high score view does nothing: the screen never animates in, and nothing animates it out when the player leaves. I want the high score view to behave like the credits screen and the other menus, sliding in and out with the same side-aware animations, so players can actually see their high scores.

NavigationManagerScript keeps one serialized ScreenClassScript field per menu, such as introScreen, scoreScreen and creditsScreen. It routes every view change through three switches on the currentView enum. The first calls a Set…View method that sets MyCurrentView and calls animateIN. The second picks animateOutSide from the target screen's animateInFromSide. The third calls animateOUT on the screen being left. There is no high score screen reference and no HighScoreView case in any of these switches, so that view falls through to default and nothing happens. Probably the enum value already exists, or it is being added alongside; I still need to check the enum definition.

I'll follow the existing pattern rather than invent a generic lookup. I'll add a serialized highScoreScreen field and a SetHighScoreView method that mirrors SetCreditsView, plus a case in each of the three switches. Covering only one switch would leave the screen stuck on display or sliding out the wrong way. The new field has to be assigned in the inspector, or animateIN will throw a null reference. Whatever button opens the view also needs wiring. A test should navigate from a menu to HighScoreView and back, then check that MyCurrentView updates and that the animations run in the expected directions.